After an automatic resume from sleep, the service reapplies the saved fan configuration even when it was saved for a different motherboard. The SMART fan curve can also be written when its point list was never checked. Fan settings should only ever be applied to the board they belong to.

On PowerEventCode.ResumeAutomatic the handler calls _mbFanConfigManager.LoadConfig() and then InitConfig() directly. The comment there says that, unlike Load, the board name is not compared. So a config whose MBName is empty or names another board still gets pushed to the hardware. The only things that stop it are the UseAppFanControl check in the setters and a missing driver. I'll copy the check Load seems to use: MBName must be non-empty and equal GetSystemInfo("BaseBoardProduct"). I'll also do the check and the InitConfig call inside lock(lockobject), so a resume can't overlap other config work that probably takes the same lock. Then I'll update the comment to match.

Inside the per-fan setup there's a check of the point list before SetSMARTFan. When that guarding condition is false, there's no else, so flag keeps whatever value it had before, probably true. That means SetSMARTFan can run on a list that was never validated. Setting flag = false in an else closes this.

Tests should cover three cases. Resume with a mismatched or empty MBName should write nothing. Resume with a matching name should apply the config. A fan whose guard condition fails should never reach SetSMARTFan.